Calling `Die`, `Hit` or `Picking` on a `BattleObject` means always passing an argument, even when it is only a zero delay or, when turning a pick marker off, a meaningless ship ID. Callers should be able to leave those arguments out and get the same behaviour as passing zero.

Right now `Die(float delay)` and `Hit(float delay)` just forward the delay to `MakeOrder` with the matching `OrderType`, so every immediate die or hit call has to spell out a 0f. `Picking(bool on, long pickedshipID)` is worse. Its guard only rejects `on` with an ID of zero or below, and turning the marker off is always accepted. So when switching it off, the ID carries no meaning, yet callers must still invent one. Giving `delay` a default of 0f and `pickedshipID` a default of 0L lets callers drop these arguments. Existing call sites keep working unchanged.

I'm choosing defaults over new overloads. An overload of the virtual `Picking` would need overriding separately in subclasses. Overrides of `Picking` probably declare the parameter without a default, and C# takes the default from the static type at the call site, so I need to check those overrides and probably add the same default there. One edge case to note: `Picking(true)` now compiles with ID 0, and the existing guard should reject it. A test should check that `Die()` and `Hit()` queue orders with zero delay, that `Picking(false)` clears the marker, and that `Picking(true)` is refused.